In several of the report designer's element controls, the mouse-down and mouse-move handlers find each corner resize handle by looking up a string name on Layout and casting the result to Polyline. This happens every time they check which handle is under the pointer. The code is noisy, a typo or renamed handle fails only at run time, and each control writes it differently. I want the handles referred to directly, with the same hit-testing and cursor behaviour as today.

In this control, the press handler checks the four corner handles, Left_Top, Left_Bottom, Right_Top and Right_Bottom, in that order before the body. Each check runs Layout.FindName with a string and then `as Polyline`. The mouse-move handler does the same check, but only while Selected is true, and picks SizeNWSE or SizeNESW from the result. The `as` cast is no real guard. A wrong name gives null, and the next IsMouseOver throws anyway. So the string lookup only moves the error from compile time to run time.

Since the handles are named, the XAML compiler probably already generates fields with those names in the partial class. I will use those fields in both handlers and keep the order of the if/else-if chains, the MoveType each branch assigns and the cursor each branch sets exactly as they are. I could add a helper that returns the hovered corner, but that would change the code's shape more than needed, and the other controls repeat the same pattern. So I make the same direct-field replacement in each of them: one uses a hard `(Polyline)` cast, and one adds extra parentheses. That keeps them consistent.

I still need to check that each handle really has x:Name in XAML and not just Name inside a template. Otherwise no field exists and the build fails, which is the early failure I want. A test should confirm that a press over each corner sets the matching _CurrMoveType, that a corner beats the body, and that the cursors match when Selected.